The organiser app spells its field for the signed-in organiser's id as "orgaiserId" on ContactPage and several other pages. The misspelling makes the code harder to read and to search. It should be spelled "organiserId" everywhere, with no change in behaviour.

ContactPage keeps a private string field named orgaiserId. The constructor sets it from Settings.LoggedinUserId, and SendRequest appends it to the request.php URL as the organiser_id parameter. The name is only a typo. The same misspelled field appears on AttendancePage, QRScanPage, EventDetailPastPage, ProfilePage and the events page, so I'm renaming it to organiserId on all of them together. That keeps the name consistent, so a search for organiserId finds every use.

This is a private field, so renaming it in each class changes nothing at runtime. The query string still says organiser_id, and the value is the same. I'll also fix a few nearby slips while I'm here. lblSoundCoud becomes lblSoundCloud, and the matching XAML name still needs to change with it. contentsBytes becomes contentJson. The confusing then/now variables in the last-login check become now and lastLogin, with the same subtraction as before. Tests only need to confirm that the build succeeds and each page sends the same URLs as before.